The shared enumerations for document types and comparison operators have been renamed to more explicit, domain-qualified names, and the old member names no longer exist. The 100C V2 Gecomaes document helper still refers to the old names, so it no longer builds alongside the other version-specific helpers that have already been brought in line. The helper needs to use the current names while keeping its validation the same: the depot-to-depot transfer rule, the "saisie du réalisé" exemption, the depot existence lookup and the refusal to edit payment schedules on accounted documents.

This helper validates documents before they are written. When the type is a depot-to-depot transfer, it requires a non-zero IdDepot. Every internal type other than "saisie du réalisé" must appear in the internal type list. When a depot id is positive, it checks that the depot exists by querying it with an equality criterion on "Id". It also refuses changes to the payment schedule for two accounted types. All of these refer to members by their old names (VirementDepot, SaisieRealise, ComparisonOperator.Equal, FactureComptabilise, LivraisonComptabilise), and those members are gone from the shared model. The I8_01 helper has already switched to VirementDeDepotDepotStock, and both I8_01 and I7_70 to SaisieDuRealise and ComparisonOperator.Equals, so I will follow the same names here.

The work is a name swap, not a logic change. Every condition, message string and control path stays as it is. Bringing back aliases for the old names in the enum would avoid touching this file, but it would spread duplicate names through a model that has just been cleaned up. The sibling helpers were edited directly, so I will do the same.

The payment-schedule guard is the one place where the mapping is not one-to-one. I am mapping FactureComptabilise to FactureComptabiliseeVente and LivraisonComptabilise to BonDeLivraisonVente. I8_01 uses FactureAchat and FactureVente at this point, so the choice of target members needs a careful look. The error text still only mentions "facture comptabilisée". Other places in this file that use DomaineDocument.Interne or the old TypeDocument names probably need the same update, so I will search the whole file. A test should confirm that a transfer with IdDepot 0 is rejected, that a "saisie du réalisé" document skips the type-list check, that an unknown depot id throws, and that the schedule guard fires for exactly the intended types.